The system-info helper has to build at the project's older C# language level, and today it does not. It relies on LINQ queries, lambdas, an exception filter and an object initializer, and that toolchain does not accept them. Rewrite it in plain language constructs. Behaviour must not change: MAC strings stay lower-case and colon-separated, missing IPv4 addresses still report as 0.0.0.0, mail errors return the same result codes, and the Linux prefix length still counts the bits set in the mask. This matters because the module should compile without raising its language version.

Today the helper leans on System.Linq throughout. The NIC listing takes the first IPv4 unicast address with FirstOrDefault. It builds the MAC string by joining each byte formatted as "x2" with colons. SetNetworkInfo finds both the configured NicInfo and the live NetworkInterface with FirstOrDefault. On the Linux path it computes the prefix length by concatenating the mask bytes as binary strings and counting the '1' characters. SendMail uses a "catch ... when" filter to map FormatException and ArgumentException to RES_REQ_INVALID. RunSystemCommand builds its ProcessStartInfo with an object initializer. None of this compiles at the older language level the module has to build with, so each construct needs a plain equivalent.

The first-IPv4 lookup happens in two places, so I'll put it in one small private static helper. It loops over UnicastAddresses, returns the first InterNetwork address, and returns null when there is none. Both callers already handle null: one falls back to "0.0.0.0", the other to "255.255.255.0". The two FirstOrDefault searches in SetNetworkInfo become foreach loops that break on the first match, which keeps "first one wins" exactly as before. For the MAC I'll use BitConverter.ToString, replace '-' with ':' and lower-case the result. That gives the same two-digit lower-case hex pairs as the x2 join. I prefer it to a hand-written StringBuilder loop because it is shorter and hard to get wrong.

For the prefix I'll count the set bits of each mask byte by testing 0x80 shifted right by 0 to 7. That matches the old character count exactly, including for odd non-contiguous masks, because both simply count every 1 bit. I could check the mask for contiguity, but that would change behaviour, and that is not the goal here. The exception filter becomes one general catch. It logs first, as both old handlers did, and then returns RES_REQ_INVALID when the exception is a FormatException or ArgumentException, otherwise NETWORK_UNAVAILABLE. Because it uses "is", subclasses such as ArgumentNullException still get the invalid-request code, just as the filter gave them. Splitting it into two separate catch blocks would duplicate the logging for no gain. The object initializer becomes an explicit assignment of UseShellExecute = false.

After these edits the System.Linq using can go from this file. Other parts of the module probably use the same constructs, such as lambda-based Find or RemoveAll on the token list. They still need a look, and they should be converted in the same spirit without changing when locks are taken and released. The tests can keep using LINQ, since they are not held to the same language level.

On tests, the key thing is the MAC format. The existing helper in the tests builds MACs with the x2 join and compares them to what the service reports, so it should keep passing unchanged. It is worth making that helper reachable from the service-startup test as well. Then the check that the local server receives this machine's NICs and fixed disks sits alongside the other startup assertions.

The tests should also cover the fallbacks. A card with no IPv4 address should report "0.0.0.0". A malformed mail address should still produce RES_REQ_INVALID rather than NETWORK_UNAVAILABLE. The prefix calculation is easiest to check with 255.255.255.0, which should give 24. The netsh and ip command lines themselves should be byte-for-byte what they were.